When an enemy hero summons a unit in combat, the summon should fight for the enemy side. It should carry team 1, be counted among the enemy heroes, and stay out of the player's hero list. Without this, summons can fight for or be tallied on the wrong side.

The existing tests cover summons on the player's side and against creeps, but nothing checks what happens when the enemy team summons. In the CombatTesting scene I can set Level to 4, put two earth warriors on Team0, and put a fire mage and a light support on Team1. The scene then plays on its own. I expect summoned units to be the heroes whose HeroType is above T.NONE. Summons created from an enemy caster probably default to the player's team or get added to Match.AllHeroes, and that would mislead targeting and win checks.

The test waits up to 5 seconds for any such hero to show up in Match.AllEnemieHeroes. It then collects every Hero in the scene with HeroType above NONE. It asserts that the list is not empty, so it cannot pass with nothing summoned. It also asserts that each summon has Team 1, is in AllEnemieHeroes, and is not in AllHeroes. I still need to check the spawn path so that summons inherit their caster's team and list.